The Hyperliquid exchange no longer lines up with the shared contracts it depends on. The exchange still describes its order book depth types with the generic multiple-depth enum, while the market data side now compares depth types against Hyperliquid's own depth enum. The exchange also calls the connect/disconnect wait as an instance method and declares the hedge-mode notification as non-nullable, which no longer matches the common pattern. Bring the exchange back in line so the default depth and depth validation agree with what the market data provider subscribes to, and so the project builds cleanly.

Right now HyperliquidExchange reports DefaultDepthType as eMultipleDepthType.Snapshot, and DepthValidation accepts eMultipleDepthType.Snapshot and checks eMultipleDepthType.GoldRush. The market data helper now decides whether to use the GoldRush URL, l2BookDiff or the inner depth type by comparing DepthType with the integer values of HyperliquidOrderBookDepthType.GoldRushDepth and StandartDepth. If the exchange keeps handing out and validating the old enum's integers, the two sides only agree when those integers happen to match. That is fragile, so I want one source of truth. I'll switch both the default and the validation to HyperliquidOrderBookDepthType and add its using. Adding a mapping between the two enums would be the alternative, but it would only hide the mismatch. The existing rule stays as it is: GoldRush is never valid without an API key.

Two more changes follow the contract updates already made in Kraken. HedgeModeNotification becomes AppNotification? to match the interface. The settle wait before checking ShortStatus now goes through BaseRootMarketDataProvider.InProgressDelay(MarketDataProvider) instead of an instance call. The intent stays the same: ShortStatus is read only after any in-flight connect or disconnect has finished.

One edge case needs care. Depth values that users saved under the old enum may not map to the same members now. I should probably check how persisted DOM depth settings are read back. For tests, I want to pin down three things. DefaultDepthType should equal the StandartDepth value. DepthValidation should return true for StandartDepth. GoldRushDepth should be rejected when there is no API key. I also want a check that the default depth type produces the l2Book channel.